The replenishment query DTO carries box counts (AVAILABLE_BOX, REP_BOX, REP_TASK_BOX) as strings, even though the quantity fields next to them are numeric. Callers have to parse text before they can calculate or compare box counts. These three fields should be real numbers.

In this DTO in SCM.WMS7.DTO.Query, AVAILABLE_BOX, REP_BOX and REP_TASK_BOX are typed as string. Their sibling quantities are already decimal: AVAILABLE_QTY, REP_QTY and REP_TASK_QTY are decimal?, and CASE_QTY is plain decimal. So any code that computes boxes from quantity divided by CASE_QTY has to format the result into text, and any consumer has to parse it back. That round trip invites format and culture problems and blocks arithmetic. I'll make all three box fields decimal to match the numbers they hold. I'm choosing non-nullable rather than the decimal? used by the qty fields because a box count can default to zero when nothing is available. Null would only add checks for every caller.

The type change breaks every place that assigns or reads these properties as strings. That probably includes the query or service that fills them and any mapping or UI binding. I still need to go through those and remove the ToString and parse calls. A test should pin down a fractional box count, such as a quantity that doesn't divide evenly by CASE_QTY. It should also check that zero comes through as a numeric 0 rather than an empty string. If the DTO is serialized, the JSON now emits a number where it used to emit a string, so I also need to check consumers on the other side.